When labels are printed from multi-line or aligned text, the app opens a small helper form for every record to measure the text height. It shows and hides that form but never closes it. In a long batch, hidden windows pile up in memory until the job ends or the app gets slow or unstable. Each measuring form should be released once its height value has been read. Label positions and output must stay exactly as they are now, in every code path and module that uses this measuring step.

In each alignment branch, the code probably creates the measuring form just before this point. It calls Show() and then Hide() so the form works out its layout, reads the string valH, and converts it to shift posX or posY by valH / 3.5f or / 4f. Nothing ever closes or disposes the form. Hide() only makes it invisible, so every record in a batch leaves behind a live window and whatever it holds. The same pattern is repeated in several other modules, where the form is named sizeForm, frm1 or testform. Fixing only one module would leave the leak in the others.

The smallest fix is to call Close() on the form as soon as valH has been used. For a form opened modelessly with Show(), Close() also disposes it. The code suggests other options: keep one measuring form and reuse it, or measure the text directly without a form. Both touch more code and risk changing the values that drive positioning, so I am keeping the existing measuring step. Where the height is first copied into a local such as valheight, I close right after the copy and before the arithmetic. Elsewhere I close right after the position update. If Convert.ToInt16 throws in a branch that closes after the position update, the form still stays open. A try/finally would cover that case, but it is a wider change than this calls for.

A test should print a batch of many records through each alignment branch. It should check two things: the count in Application.OpenForms does not grow from record to record, and the computed posX and posY values match the current output exactly.